When the app is started with the one-cut self-test switch, it hangs instead of writing a result file. Under Mono it stalls at the plan-title check. The switch should always finish and write either a PASS line or a "FAIL one-cut" line to the requested output path, so that automated runs can rely on the file being there.

Today Program.Main handles OneCutSelfTestOutputPath inline. It creates the output directory, then calls OneCutFeatureSelfTests.RunAll() and OneCutBackgroundSelfTests.RunAll() straight on the window thread and writes both results joined by a newline. Those self-tests block on async code. On the window thread that waits, the continuations are probably queued to the WinForms synchronization context, and that context can't pump while the thread is blocked, so the test deadlocks. I'll move the work into a private static WriteOneCutSelfTestResult and wrap the two RunAll calls in Task.Run(...).GetAwaiter().GetResult(). On the pool there is no WinForms context, so the continuations can run. I could make every await inside the self-tests ConfigureAwait(false) instead, but that touches much more code and is easy to miss in one place. The existing catch, which writes "FAIL one-cut: " plus the exception and sets ExitCode to 1, stays as it is.

Pulling the body into its own method also lets a test call it directly by reflection. The test sets the output path, runs the method through UiThread.Start so it is on a window thread as in Main, and asserts the file starts with "PASS one-cut-feature" or "FAIL one-cut". The 300-task background checks can fail slowly under Mono, so the test accepts either result and is skipped by default. Cleanup resets the path, resets ExitCode, and deletes the temp directory.